In the test scene, both drop parking spots are tagged "School" and carry their own trigger colliders, while the actual School object has no collider. The bus should register arrival at the school itself, not at either parking spot, and it should register it only once.

Right now the loop that builds the two drop parkings wraps each one in Collide with a trigger of size 1 and tags it "School". Only the parking for the current level, chosen by (level - 1) % 2, is shown, but both still exist with the tag. The School object used as the CameraRotate target is a bare At call with no tag and no collider. So the "School" branch in BsController fires on a parking trigger rather than on the school. Because the branch does not check isReached, it can probably fire again if the bus enters another "School" trigger.

I'll turn the parkings into plain untagged markers that keep only their transforms and the `shown` flag, since _DropParkings only needs positions. I'll move the "School" tag and a size-4 trigger collider onto the School object, and that object stays the camera target. In BsController I'll add a !isReached guard so that arrival runs once. A test should confirm three things: only the School object carries the tag, the parkings have no colliders, and entering the trigger twice turns the controls off only once.